Material texture entries only carry the texture name today. The data tables now also provide, for each entry, the name of the material property that the texture should be bound to. Our reader drops that value, and our writer never emits it. We want the property name to round-trip through serialization alongside the texture name, so that callers can apply each texture to the right material slot.

At present MaterialTextureName has a single string field, szTextureName, with field ID 1. Read reads it when the incoming type is a string and skips it otherwise. Any other field ID falls through to the default branch and is skipped, so a property name sent under ID 2 is lost without any error. Write emits only field 1, and only when its isset flag is set and the value is not null. The fix follows the same pattern. I add a second private string, an isset flag, and a public setter that marks that flag. Read gets a case for ID 2, and Write gets a block guarded by the flag and a null check. I keep ID 1 untouched and use ID 2 so the wire format stays compatible both ways: older data without ID 2 just leaves the property unset, and older readers skip the new field. The table-array classes being updated alongside this (FuncDataGroupArray, OpenSystemGuideArray, BuildingOpenLvlArray) follow the same generated pattern, so this change matches them.

Edge cases: ID 2 with a non-string type must be skipped and not throw. A null property name must not be written even if its flag is set. A test should round-trip a struct with both names set, one with only the texture name set, and one with a mistyped ID 2, then check the values and the isset flags.